The UI tests in Masters.Tests depend on whatever rows happen to be in DOC_ORG_MSTR in the test database. The origin and user data they set up refer to organisation codes such as 'I' for Internal, so runs can differ between databases. The setup should reset that table to a fixed, known set of document organisations before the tests run.

Right now the setup clears and reseeds users, user groups, the 'DSN' discipline and origin 901. It then creates an ORIGIN row with ORIGIN = 3, and a user 'jroe' with ORIGIN_CODE 'I'. It never touches DOC_ORG_MSTR, the lookup those values probably resolve against, so forms that show or validate the origin type depend on leftover data. I will put the reset into the same Ui.Exec batch, before the ORIGIN insert. It deletes every DOC_ORG_MSTR row and inserts the four known entries: 0 'C' Customer, 1 'V' Vendor, 2 'O' Other Unit and 3 'I' Internal. ID 3 must map to 'I' so the origin row and the user line up. I clear the whole table, not single IDs, because stray extra codes would also change dropdown contents. I still need to check that no foreign key blocks the delete.

Separately, the Open<T> helper passes typeof(T).Name to Program.OpenForm. The short name is ambiguous once two forms share it, so it has to use FullName, and Program.OpenForm probably needs a look to confirm it resolves fully qualified names. Tests should check that a form listing document organisations shows exactly these four.